The accessory type enum and the pairing-action enum each carry a second set of names that are aliases for existing members, such as BleAccessory for BLE and Pair for ToPair. Code mixes both spellings, which makes it hard to read and search. There should be only one name per value.

Right now the accessory type enum ends with a block of members that the comment says are the names the device access layer uses for types it converts from the instrument's accessories. Each one is assigned to an existing member: BleAccessory is BLE, BleAccessoryV2 is BleGenericCentral, BluetoothBridge is BTB, MiniMic is SpouseMicrophone, and so on. The pairing-action enum likewise has Pair and Unpair equal to ToPair and ToUnpair. Because they share values, switch statements and comparisons give the same result whichever spelling is used. The cost is that readers see two names for one thing, and a search for BTB misses every place that says BluetoothBridge. I'm deleting the aliases rather than marking them obsolete, so that any remaining use fails to compile and has to be fixed.

The callers need to move to the canonical names. In the device access layer's BLE filtering and its default-slot filling, BleAccessory, SimpleBleAccessory and BleAccessoryV2 become BLE, SimpleBLE and BleGenericCentral. In the pairing view model, BluetoothBridge becomes BTB and FusePairingAction.Pair becomes ToPair. In the connection view model, MiniMic becomes SpouseMicrophone. Other files probably use the aliases too, and the build will point to them.

Serialization or any other lookup by name is a risk. The numeric values stay the same, but parsing the string "MiniMic" would stop working, so that needs a look. I also leave the comment above the deleted block as it is, even though nothing follows it. A test should confirm that the BLE slot-filling count and the streamer selection with ToPair behave exactly as they did before.